Rows inserted right after top-docked rows land in the middle of the docked block, not below it. Moving a row to the top can fail to keep it under the docked rows. An add-data row fails when a second child is appended at the end. All three should behave consistently.

In the insert path, when the slot before `index` is DockedUp, the loop starts at `index + 1` and sets `index = i`. So `children[index]` itself is never checked, and the result points at the last docked-up row, not just past it. With A and B docked and an insert at 1, D lands between them. I'll start the scan at `index` and set `index = i + 1` for each docked-up row, so the insert goes after the whole run. The add-data-row check has two faults. It allows `index == Count` and then reads `children[index]`, which goes out of range when appending at the end. It also reads `_parent` (this node's own parent) instead of the target `parent`. I'll use `< Count` and `parent`.

In the `ChildIndex` setter, the scan for the first non-docked slot stops before `ChildIndex`. When every row between the target and the moving row is docked, no slot is found. Scanning through `ChildIndex` with `<=` lets the row's own place count. The sibling node classes have the same logic and need the same fixes. Tests should pin down three cases: A,B docked, insert at 1 gives A,B,D,C; moving C to 0 keeps A,B,C; and an add-data row accepts a second child at the end.